When a four-sided face's D–A edge is the strictly longest, the plane picked for it faces the opposite way from every other case. The same quad's normal should point the same way whichever edge is longest, so side and facing results stay consistent.

For a quad A, B, C, D, the code finds the longest edge and builds a plane from three corners. The first branch uses (B, C, A), the next (C, D, B), and the fallback (A, B, D). Each one is a corner, then the next corner, then the previous corner, so the winding keeps the A→B→C→D order. The da branch breaks that pattern with (D, C, A), which winds backwards. Assuming Plane takes its normal from the point order, as the pattern suggests, that quad's normal comes out flipped. Anything that later checks sign or side against this plane would give inverted answers only when D–A is the strictly longest edge.

The fix is to use (D, A, C), which matches the other branches. The same mistake appears again in the pliA–pliD block that picks by t_DA, so both places need the change. I'm keeping the branch structure and the tie-breaking fallback as they are.

A test should use a planar quad where DA is the strictly longest edge. It should check that the normal points the same way as Plane(A, B, D) for that quad. It should also check that the other branches give the same direction.